Closing the Sudoku window while a puzzle generation is still running lets the worker keep pushing updates to a window that no longer exists, which throws on the worker thread. Closing the window should stop any running generation first, so nothing reaches the closed form.

At present, the form's Dispose(bool) only releases components when disposing. A generation started from generateButton runs on generate_thread_m, and nothing stops that thread when the form closes. Its later updates then target a disposed window and throw on the worker thread. I plan to stop the thread in the same disposing branch, before components are released: if generate_thread_m is not null, call Abort and then Join. The null check covers closing before any generation has ever started. Joining after aborting means that once Dispose returns, the worker is actually gone and cannot post one last update.

Abort is blunt, but the generator probably has no way to be cancelled cooperatively. The test clicks generate, closes the form, and asserts through reflection that generate_thread_m is no longer alive. That needs System.Threading in the test file.